When an administrator edits an existing event registration from the attendee list, two things go wrong. First, for an attendee who has no user account, such as a guest who registered with only a name and email, the first name, last name and other contact details are not validated, and any changes to them are not stored. Second, on a paid event, saving the edited discount, subtotal, tax and estimated total fails, and the stored payment record does not pick up the new amounts. Edits to guest registrations, and to paid registrations, should save completely and correctly.

The save handler decides whether to check contact fields by testing `UserId == -1`. `UserId` is probably the logged-in user's id from the module base, which here is the administrator doing the edit. That is never -1, so the block for account-less attendees never runs. The attendee's own id is in `finalUserId`, so the condition should test that. I will also add a short comment saying that this branch is for an attendee without an account.

Even with the check fixed, the contact data is never written. The handler calls `EventsDataDB.UpdateRegisterUserToEvent(updatedEvent)`, which covers the registration itself but probably not the attendee's own row. `eventUser` is probably filled from the text boxes earlier in the method, so I will call `EventsDataDB.UpdateEventUser(eventUser)` right after the registration update. I still need to confirm that `eventUser` is populated on every path that reaches that call, and not only on the no-account branch.

The payment part is a path mismatch. The stored `PaymentXML` has a `payment` root, and the amounts sit under `payment_data` as `subtotal`, `discount`, `tax_value` and `estimated_total`. The current queries look for `funds/subtotal`, `funds/tax` and so on from the document, so `XPathSelectElement` returns null and the first `.Value` assignment throws. I will query from `paymentStructure.Root` with `payment_data/...` paths and use `tax_value` rather than `tax`. Keeping the `payment_data` step matters because the root also has its own `tax_value` element, apparently the tax rate (0.1), which must not be overwritten. The decimal rounding and invariant-culture formatting stay as they are.

A test should use a paid event with an account-less attendee who has one ticket and a pending offline payment. It opens the edit form from the attendee list, changes the name, email and amounts, and saves. It should then check three things: the attendee row holds the new contact data, the payment row's columns hold the new values, and `payment_data` in the XML is updated while the root-level `tax_value` is left alone. Another test should confirm that blank required contact fields are rejected for that attendee.